The circular scroll info interface carries an unused using for SellaNex.Controls.Panels, and its doc comments are thin. They never say it is the scrolling contract between a circular panel and its IFWCircularScrollViewer, that the read-only Offset changes only through SetOffset, or what the index picks. The stale import should go and the docs should say these things, so implementers know the contract.

The interface IIFWCircularScrollInfo lives in SellaNex.Assets.Collections.CollectionViewControls.Controls. It describes scroll state for a round viewer whose offsets run along the circle. It imports SellaNex.Controls.Panels, but nothing in the parts of the file I'm touching needs it. Other files around the project are dropping stale usings the same way. I'll remove that using, but first I still need to check the rest of the file for any type from that namespace. Only System and System.Windows stay.

The docs are too terse for an implementer. The summary should say the interface is the contract between a circular panel and IFWCircularScrollViewer, which is the viewer the new items control and capture thief talk to. Offset has only a getter, so the SetOffset doc should state that every change to it goes through that method. The element-offset method should say that index i selects the item. No behaviour changes, so the only check is that the project still compiles without the import.